The config converters crash with an InvalidCastException whenever a legacy document contains text inside an element, or a processing instruction before the root element. For example, menu items with display text, or a stylesheet directive, abort the conversion. Such documents should convert the same way as documents without text.

This converter takes the root with SelectSingleNode("/child::node()") and casts it to XmlElement. That XPath returns the first child of any node type, so a leading processing instruction such as xml-stylesheet is picked up instead of the root element, and the cast fails. The loop selects "/descendant::node()" and uses foreach with XmlElement, which casts every node, text nodes included, and the existing comment already notes that this throws. Selecting "/child::*" and "/descendant::*" returns only elements, so both casts hold. Only the attribute handling cares about elements, so text is left where it is. I'd rather not keep node() and skip non-elements inside the loop, because the root lookup would still pick the wrong node.

The same pattern exists in the browser converter (including the root lookup it repeats after RenameNode), in another converter's descendant loop, and in the nextNodeId root lookup. RenameNode's loop that moves children must still carry text over, so it keeps child::node() and iterates as XmlNode. Tests should add a stylesheet PI and text to items and check that the text survives renaming, for example PROVIDER[text()='main'].